At the end of a round, the "lose" sound effect is played for every player, including the winner, after the result layout is shown. Only the losing player should hear the lose effect. The winner currently gets a defeat cue after winning, which is confusing.

The coroutine branches on the outcome, fills the chosen layout, and then destroys ZongTong. After that it falls through a shared tail for both outcomes: it waits half a second and, when isOpenSound is 0, assigns the "lose" clip to Sound_Texiao's UIPlaySound, with more handling for isOpenSound equal to 1. The comments say this tail runs for winner and loser alike, so the winner hears the lose cue. I tell the winner apart by comparing (byte)GlobalClass.CurrentPlayer.DeskIndex with ST.playerIndex. When they match, I end the coroutine with yield break right after ZongTong is destroyed, so the destroy still happens for both outcomes.

I could instead wrap only the isOpenSound 0 assignment in a check. That would leave the winner waiting half a second for nothing and still running the isOpenSound 1 block. An early exit keeps the whole tail loser-only. I also need to update the stale comments so they say the tail now runs only for the loss outcome. A test should check that the winner never gets the lose clip and that the loser still gets it after the wait. It should also check that ZongTong is destroyed in both cases.